The exhausted-running check in the stamina play test runs the player straight ahead along +z. The scene now has a raptor boss and its guards ahead, so that long run may end in them and break the distance check. The check should run somewhere clear.

Right now the test, after its first forward stick run and the 0.85–0.95 stamina check, holds the joystick, drags to 150 250 and waits 9 seconds until the Stamina fill is at most 0.05. It then expects the z position to grow by between ran − 1 and 1.5 × ran in one more second. The scene now places RaptorGuard1 and RaptorGuard2 at z 160 and RaptorBoss at z 170. A long held-forward run probably reaches them, and blocking or combat would distort the measurement. Moving the boss is not an option, because the boss test counts on reaching it by running straight ahead with a 6-second stick along +z.

So I'll turn the player first with a short left stick, Play.Stick(-100, 0, 1.1f). I expect the held drag to then carry the player toward −x, probably because movement follows the camera or facing. I'll measure the one-second distance as the drop in x, with the same bounds. The turn happens while FastRunButton is still held, so it uses a little stamina. The earlier stamina check runs before the turn, and the later one only asks for near-empty, so both stay valid. The test should still pin down that an exhausted player moves at a slowed but nonzero speed.